Several sound calls index into the audio clip enums by adding an offset to a base member. The base names they use are misleading: a shield hit plays clips counted from MeatShield1, the kick-off and post-power-up announcer lines start from loosely named members, and other calls use Grinder1, Boss0 and CheerLead1. The enums need clearer names for these runs of clips, and every call site needs updating so the code still builds and each event plays the same clips.

In this file, three calls build a clip by offset arithmetic. The kick-off announcer adds Random.Range(0, 4) to a base member, which gives one of four clips. The shield hit adds 4 - mShieldCount to MeatShield1, which plays the first clip when 4 hits are left and the fourth when 1 is left. PostPowerUpAnnouncer adds Random.Range(0, 3). Once the enum members are renamed to stadiumStart01, RefHit1 and announcerStadiumPostPowerUp01, these references have to follow. The offsets stay as they are, so behaviour holds only if each renamed base is still the first of a contiguous run of the same length. I need to check that in the enum definitions. Otherwise I would have to list the clips explicitly.

At the same time, GetDepth changes its scale parameter from ref to out. The method always writes scale, and callers only read it afterwards, so out says that more honestly and spares callers from initialising it first. The call site here must change to pass out scale, and any other callers of GetDepth probably need the same edit. Other files rename Grinder1, Boss0 and CheerLead1 to MetalHit1, RefEntry1 and CheerleaderSaved1 as part of the same cleanup.

I am keeping the arithmetic indexing instead of switching to arrays, to keep this change small. The comments get updated to the new base names. A test should confirm that each base plus its highest offset still lands on the intended last clip. It should also confirm that a shield hit with 4 hits left maps to RefHit1.